Client deployment builds misbehave when the tool runs on a case-sensitive file system or on a platform where the backslash is not a path separator. A brand icon placed under the Deploy folder is never copied over the client's icon. An install template shipped inside the client package is not picked up. Java client updates are not found when searching the client-updates folder. The same inputs should produce the same output on every platform, so all three lookups need to find their files regardless of where the tool runs.

Three lookups here assume Windows path rules. The brand-icon override builds its source path from the literal "Deploy\Icon.ico". On a non-Windows system the backslash is part of the file name, so File.Exists is false and the brand icon silently loses to the client's. Both build routines use a working folder named "deploy" in lowercase under TempFolder. The package template check and the later steps then look inside that folder. GetLatestClientUpdatePath searches for non-ESE editions with the pattern "java*". On Windows all of this works because matching ignores case and accepts either separator. Elsewhere it only works if the names on disk are lowercase, and they probably are not: the icon code speaks of "Deploy", though the template comment says "deploy", and the update folders are probably named with a capital J. I still need to confirm the actual folder names before relying on that.

My fix is to make the names match the real casing and to pass the icon path as separate Path.Combine segments, so the runtime chooses the separator. Making every comparison case-insensitive would also work, but Directory.GetDirectories and File.Exists give no simple switch for that, and enumerating and filtering by hand adds code for little benefit. Using the correct names keeps Windows behaviour identical. I also update the comment about the template under "Deploy" so it matches the folder name.

The risk is any existing tree that really does use lowercase "deploy" or "java…" names on a case-sensitive system; those would stop matching. I need to check other places that write into or read the working folder with a hard-coded case. A test should build a temporary tree containing Deploy/Icon.ico and several Java-prefixed update folders. It should then check that the icon override takes effect and that the newest update is chosen for a non-ESE edition, ideally run on a case-sensitive file system.